Collections that load their items from the provider tag them with a mix of ObjectSource names: DataSource, FromStorage, FromDb and Storage. The archived remark collections should use the same single "loaded" marking as the rest of the codebase. Then one way of saying "this item came from storage" is used everywhere, and loaders stay consistent.

In ArchivedMobileRemarks and ArchivedRemarks, the load loop calls MyBase.Add with ObjectSource.DataSource and then MarkAsNotModified. The comment explains that this keeps the freshly read remarks from counting as added, so Store does not write them back. Other collections (Attributes, AttributeGroups, EmailAddressGroups, RemarkGroups) are moving to ObjectSource.Loaded, and the new DirectoryServiceSources, Applications and ApplicationGroups use it from the start. If these two loaders are left on DataSource, they probably break once the old member goes away from PRIRADEX.Utils.Collections.
The fix is just to swap in ObjectSource.Loaded and keep the MarkAsNotModified call. I would not drop the tag and lean on MarkAsNotModified alone, because the comment describes the source argument along with MarkAsNotModified. Other uses of the old names across the project still need a search. A test should load archived remarks, call Store, and check that nothing is written back to the provider.